Maps have four lifecycle problems today.

Closing a map stops its redraw worker for good, so a map that is closed and then opened again never redraws and never raises OnDrawComplete.

Disposing a map leaves the control in its form's Controls with IsDisposed still false.

Two maps created at almost the same moment can get the same control name.

A map disposed while a redraw is pending can throw on a thread-pool thread.

I want Close then Open to give a working map again. Dispose should fully remove the control and stop the worker quietly. Every map should get its own name.

Right now the worker loop in m_runInvoke runs until Terminated is set, and only Close sets it. So Close does two jobs: it closes the library map with Viewer_Close, and it ends the worker. Open can then load a new file, but no loop is left to wait on the refresh object and call Map_OnInvoke or Map_OnDrawComplete, so the map stays blank. The fix is to move the stop signal to the end of the control's life. Dispose should set Terminated just before it calls Close. Close should only call Viewer_Close. The comments on m_bTerminated, on the Terminated property and in the loop should then say Dispose instead of Close. Setting Terminated before Close keeps the current order: the worker is told to stop and the library map is closed before the handle is freed. A worker blocked in Wait still checks Terminated after waking, so a disposed map is not redrawn.

The second problem is that our Dispose override never calls base.Dispose(disposing). Because of that, the Control side of disposal never runs. IsDisposed stays false and the parent form keeps the control in its Controls collection. I will add the call at the very end, after m_disposed is set, so our own cleanup finishes first. The m_disposed guard already makes a second Dispose do nothing, and that guard applies before the base call too.

The worker has two ways to fail on a pool thread. First, if the map is disposed before the pool starts m_runInvoke, m_check_disposed throws there, and nothing can catch it. Checking m_disposed and returning does the same job without the throw. Second, the OnDrawComplete Invoke sits outside the try block, so if the control dies between the two Invokes, that exception also escapes. Moving that block inside the try means any failure just breaks out of the loop, which is already how the first Invoke is handled.

The duplicate names come from building a new System.Random inside the constructor path. Two generators created within one clock tick get the same seed and so return the same Next value. A single static generator shared by all maps avoids this, and it fits beside the existing static iMapCount. I am not adding locking around it. Maps are created on the UI thread, but that is worth checking if maps are ever built on other threads.

Some edges need care. A user may call Close and later Dispose, and Dispose then calls Close again. The m_check_disposed guard in Close still passes at that point, because m_disposed is set after the release, so Viewer_Close probably runs twice on the same handle. Whether the library accepts that needs a look. The tests should pin down that after Dispose, IsDisposed is true and the form no longer contains the map. They should also cover the open-after-close case: Open a missing file and get the error, then Close, Open a valid file, Update, and confirm OnDrawComplete fires. The existing check that a pool thread goes idle after Dispose should keep passing, which shows the worker now stops through Dispose.